When aircraft documents are uploaded, the stored name, extension and size come from the posted form fields instead of the actual file, so the records can disagree with what was uploaded. Also, when the form is invalid, nothing is saved but the user is still sent to the dashboard with no message. The record should describe the real file, and an invalid post should show the form again with its errors.

In the upload loop, each posted file sets `file_name` and reads its bytes into `doc_file_data`. The `t_trx_aircraft_doc` row then takes its name, extension and size from whatever the form posted into `MstDocUploadViewModel[counter]`, so the metadata can drift from the file. The fix is to fill `doc_file_name`, `doc_file_extension` and `doc_file_size` from `mPostedFile` right where the bytes are read, using `Path.GetFileName`, `Path.GetExtension` and `ContentLength`. I prefer this to checking the form values against the file, because the file is the only source that can be trusted here. The existing comment says this branch also runs for slots left blank, so those slots probably end up with an empty name, an empty extension and a size of 0. That matches their empty byte array, but I should confirm it is the intended result.

The `!ModelState.IsValid` block reads the errors and then falls through to `RedirectToAction("Index", "Home")`, so the user never sees them. I'll return `View(model)` from inside that block. The view probably needs `MstOrganizationViewModel`, so I'll reload it with `MstOrganizationDAL.GetOrganizationById(Session["orgId"] as string)`. I'll also call `TempData.Keep("register_data")` so a second submit still has that data. Tests should check that the saved metadata matches the uploaded file, and that an invalid post returns the view with its errors and organization data and saves nothing.